The report library no longer compiles against its current dependencies. Several source files, including the DOCX writer, now hit ambiguous type names such as Facility, Color, Paragraph and Table, because more than one imported namespace defines them. They also reference a unit-conversion constant and an enum name that no longer exist, and some callers expect helper signatures that have since changed. I want the solution to build again, and I want the DOCX, XLSX and on-screen output to stay exactly as it is now. Page sizes and margins in the generated Word documents must not shift.

When the DOCX writer builds section properties, it takes the page width and height and the four margins from reportPageConfig, scales them by Constants.DocxFactorFromDIPToTwip, and casts the results. Top and Bottom are cast to int and the rest to uint, as the existing comment explains. Header and Footer reuse the top and bottom margins. That constant name no longer resolves. The conversion from WPF device-independent units to twips (dxa) is now exposed as Constants.UNIT_DXA_PER_WPFUNIT, so I'll switch every use to that name. I'll keep the casts and the Header/Footer mapping as they are. I still need to check that the new constant has the same value as the old factor, otherwise every page size and margin silently changes.

The root data iterator is created through a bare Facility call. Facility now probably exists in more than one imported namespace, so the compiler can't pick one. I'll qualify that call as Utils.Facility. In the layout-element and UI files I'd rather add a using alias, Facility = SolreVex.Report.Utils.Facility, because those files call it many times. I'll apply the same approach to Color, File, Section and Table, and fully qualify the few Paragraph and Table constructions where the WPF and OpenXml types clash. Renaming the colliding classes would be the bigger fix, but it would spread the change far beyond getting the build back. This file also needs a using for DocumentFormat.OpenXml. Some OpenXml base types or value types used here probably live in that root namespace.

Other callers need adjusting too. ParseSpecialCharacterAndGenerateRuns no longer returns an array, so the header builders need ToArray() and, where it is missing, System.Linq. InsertDirection is now EInsertDirection. GetTextString's iterator parameter and GenerateXlsxTableCell2's contentIndex parameter get default values of null, so existing shorter calls keep compiling. The stale Explorer.UI using in the XLSX helper goes. Any callers elsewhere that rely on those defaults still need a look. I also need to check that passing a null iterator to GetTextString is handled on every path it can reach.

For tests, I want to generate a DOCX from a fixed page configuration and check the pgSz and pgMar values against output from before this work. That means Width, Height, all four margins, and Header and Footer matching Top and Bottom. I'll also check that the body still contains each layout container's elements in configured order, and that header text blocks still render every run.